Three problems with the wasteland boss platform spawner. If StopWork is called before any platform has spawned, Working stays true indefinitely, because nothing ever ends to turn it off. In hard mode, the second rise moves the platform at a different speed from the one it reports to its riders. In normal mode, once a platform has risen it keeps its last speed while fading, so it still pushes whoever stands on it. The fixes: Working should go off as soon as StopWork is called with nothing in flight, hard-mode platforms should move at the speed they report, and fading platforms should stop pushing riders.

Right now StopWork sets _stopWork, stops the spawning coroutines and leaves Working on. The only place Working goes off is a sequence's onComplete, which destroys the platform and checks _stopWork. That covers the case where a platform is mid-sequence. If StopWork comes before the first Instantiate, though, no sequence exists and Working never clears. I'll keep a count of platforms in flight: increment it right after each Instantiate and decrement it in onComplete next to the Destroy. StopWork then sets Working to false immediately when the count is zero. A bare "has spawned" boolean wouldn't be enough. What matters is whether a sequence is still pending when StopWork is called, and that depends on the current count, not on history. The counter also carries across DoWork calls, so a restart followed by a quick stop behaves correctly. I still need to check whether anything kills these sequences without completing them, because that would leave the count stuck above zero.

The hard-mode problem is in how the second tween's target is computed. The tween is built before the first tween has moved the platform, and its target is platform.position.y + distance. That is measured from the spawn height, not from where the first rise ends. The tween's duration is distance / platformHardSpeed, so the platform actually covers a different distance in that time than the speed it writes to CurrentSpeed implies. The fix is to add the first rise, platformStartX, to the target; the name is unclear for a vertical offset. Building the tween lazily would also work, but adding the offset is smaller and keeps the existing comment's reasoning intact. I'll update that comment.

In normal mode the last OnUpdate value of CurrentSpeed stays in place during the fade. Appending a callback that zeroes CurrentSpeed just before the fade tween fixes this without touching the rise.

The tests should pin all three behaviours down. In normal mode, assert CurrentSpeed is zero partway through the fade. In hard mode, record the height, run 0.5 seconds at the reported speed of 4 up, and expect the platform to have risen by 2. For the stop case, call DoWork, run briefly before the first spawn, call StopWork, and assert that Working is immediately false.